The lot-distribution code in COAplicacion is hard to read because of terse, cryptic names. The DatosParaLotes struct holds the owning application in a field called "ol". The loop that fills lots uses a boolean "s" to mean "this lot has reached its maximum". SiguienteLote takes a lot index named "lote", which clashes with the COLote variables nearby. These should get descriptive names so the logic can be understood and maintained. Behaviour must not change.

The lot-building method builds a DatosParaLotes value and stores `this` in its `ol` field. It then empties existing lots and, for each element, asks SiguienteLote for the lot at index nLote. The inner loop sets a flag `s` to true and breaks when any component of the lot reaches `datosLote.maximo[i]`. When `s` is set, nLote advances. SiguienteLote takes the index by ref under the name `lote`. It returns the existing lot if the index is within `Lotes.Count`; otherwise it keeps calling AddLote until the index exists. That parameter name is confusing because `lote` is also used for the COLote returned to the caller. So I'm renaming for clarity only: `ol` becomes `aplicacion` to match its COAplicacion type, `s` becomes `loteLleno`, and the parameter becomes `nLote`, matching the caller's variable.

This is a pure rename, so the logic stays as it is, including the odd `while` that returns on its first pass. Rewriting that as an `if` is tempting, but it falls outside this change. Since DatosParaLotes is a private struct, any other reference to `ol` has to be inside this class. I still need to search the file for `.ol` uses beyond the one assignment and update each one, or the build will fail. Existing tests of lot splitting should pass unchanged, because the results have to be identical.